Videos played through the engine's native video wrapper do nothing: loading a file, playing, pausing, stopping, setting display or buffer size, enabling audio and reacting to app focus all silently have no effect. A video's accompanying sound also never responds when the native player asks it to start, stop, unload or report its position. Video playback should drive the native player, follow focus changes, stop when the video is disposed, and let a sound track attached to a video be started, paused and released as the video plays. Until then, cutscenes and menu videos cannot run.

Right now every member of NativeVideo2 that should talk to native code has an empty body. SetCallback, SetFocus, SetDisplaySize, SetBufferSize, EnableAudio, Load, Play, Stop and Pause do nothing. Both the static and the instance constructors are empty. The focus handlers, the Disposing handler and SetAudioTrack are empty. So is CallbackRequest.Dispatch. The object is never constructed natively, no callback is registered, and a request from the player about sound is never answered.

The instance methods are straightforward forwards to the matching NativeVideo2_ imports, passing self. Load is the one that needs care with its argument. I'll convert the path to a TalrolinString inside a using block, so the native string is released once the call returns. The instance constructor calls ConstructNative and subscribes NativeVideo_Disposing, which calls Stop so a disposed video does not keep playing. The two focus handlers map to SetFocus(1) and SetFocus(0). What subscribes them to the app focus events still needs a look.

The audio side is the real design question. Native code calls back with an instance pointer, a VideoCallbacks id and a data pointer, so I need a way to find the track that belongs to that instance. I'll keep a static Dictionary<IntPtr, IAudioTrack> keyed by self. SetAudioTrack fills it, and a null track removes the entry. Native may call from its own thread, so every access takes a lock on the map. The static constructor creates the map and then registers the callback. It stores the delegate in the static DispatchCallbackPtr first, so the marshalled function pointer native holds stays alive and is not collected.

Dispatch takes an object state, which looks like it was meant to be posted to a worker or the game thread. CommandPoolingSystem could also queue work for the next frame. Neither fits here. The native caller waits for a bool, and for GetPosition it waits for a filled-in struct, so the answer has to exist before the callback returns. I'll build a CallbackRequest, call Dispatch(null) synchronously and read success back from it.

Inside Dispatch, success is simply whether a track is registered. Start calls track.Start and reports Playing. Stop calls Pause rather than Unload and reports Paused, because the video may resume. Unload releases the track and reports Stopped. The sound system can't tell where a track is, so GetPosition reports failure and the video keeps its own clock. After Dispatch, if the id is GetPosition and data is non-zero, DispatchCallback writes a GetPositionData holding the request's position and its status cast to int; a null pointer is skipped. Any other id, when a track exists, just reports success without touching the track. An instance with no registered track always gets false. isResultReady is set at the end in every case.

A test should cover several things. Registering a fake IAudioTrack and invoking the callback with Start, Stop and Unload should call Start, Pause and Unload on it, in that mapping, and return true. After SetAudioTrack(null), or for an unknown instance pointer, the callback should return false and touch nothing. GetPosition should return false, write a struct when given a buffer and not fault when given a zero pointer. Load, Play, Pause and Stop should each reach the native layer, and disposing a video should stop it.